On the Combustion predictive model form, the Close, New, Save and Open buttons do nothing when clicked. The same thing happens on the Infill, Chemical Flood, CO2 Flood and Polymer forms, and some Calculate, Example and Reset Defaults buttons are dead too. Users cannot save, load or start models. Every button should carry out its action again.

In frmCombustion, btnClose_Click, btnNew_Click, btnSave_Click and btnOpen_Click hold the right logic: closing the form, calling NewFile, and running the save and open dialogs. But none of them has a Handles clause, so nothing connects them to the buttons' Click events. This is probably also true of the AddHandler or designer wiring, which still needs a look. A click raises the event and no handler runs. btnCalculate_Click on this form has the same gap. The other model forms show the pattern again, with the same four handlers plus Calculate, Example and Reset Defaults.

I'll add a Handles clause to each handler for its own button's Click. That matches VB's usual WithEvents style. I won't add AddHandler calls in Load, because that spreads the wiring around. I need to check the designer file for any AddHandler already in place. If one exists and I also add Handles, the handler fires twice, and Save or Open would show the dialog twice. A test should click each button once and confirm its action runs exactly once.